The IPC server's named pipe is only limited to the current user on Windows. On Linux and macOS any local account can open it and talk to the running instance. The server should restrict access to the current user on every platform, so the CLI channel behaves the same everywhere. The class documentation should state that guarantee.

Right now the server starts with PipeOptions.Asynchronous. It adds PipeOptions.CurrentUserOnly only when RuntimeInformation.IsOSPlatform reports Windows, so on Unix the socket gets no per-user restriction from the server. The likely reason is an assumption that CurrentUserOnly only means something on Windows. On Unix it limits the socket to the current user and checks the connecting peer's user, so I can just set the flag unconditionally. Dropping the platform branch also drops the last use of System.Runtime.InteropServices in this file, so that using goes. The class summary and the inline comment need rewording to describe both platforms.

The client is separate. Its OpenClientPipe still sets CurrentUserOnly only on Windows, and its comment claims it mirrors the server, which will no longer hold. I'll fix that comment and leave the client's behaviour alone, since the server now checks the peer. The instance count and backoff are unaffected. A test on Unix should confirm that a same-user client still connects, and ideally that a different user is rejected.